The WeldalioIcon control now lives in Weldalio.UI.Controls, not Weldalio.Sdk.Controls. The live-show follow-request confirmation dialog still points at the old location, so the module no longer builds. It needs to compile again and show the same success icon as before.

When a follow request is sent, this code builds a NotifyBox with the title "申请已发送！", hides the left button and labels the right one "完成". It then puts a fully qualified Weldalio.Sdk.Controls.WeldalioIcon("DrawingGroup.Success") into box.ImageLabel.Content. Since the icon type has moved to Weldalio.UI.Controls, that qualified name no longer resolves.

I'll keep the reference fully qualified and only swap the namespace. Adding a using would be the other option, but these files probably already import Weldalio.Sdk.Controls. Pulling in Weldalio.UI.Controls next to it risks name clashes. Several other files that import both namespaces need an explicit RealtimeReplyData alias for what is probably that reason. The resource key "DrawingGroup.Success" stays as it is. It still needs checking that the new control resolves the same drawing keys.

The same swap applies to the other modules that build WeldalioIcon with a qualified name: SecurityRank, SecurityGrid and TransactionDetails. A check should confirm that the solution builds and that the dialog still shows the success icon.